In the order locker routes, the filtered list of locked orders reports a total that also counts orders that are not locked at all. Any station can also release another station's lock. The count should match the locked orders, and only the holding station should release a lock.

The paged filter handler builds `selected`, applies the dynamic filters, and then runs `Count(out count)`. Only after that, and after `Page`, does it add `Locked != "0"`. Because the count runs before that condition exists, `Count` includes every order matching the customer filter, locked or not. The list itself probably still honours the condition, since the builder is only run at `ToList`. So I move the `Where` up to sit before `Count`, so that count and rows agree. The orderselect handler has the same ordering bug with `Selected == 1` and needs the same move.

In the lock-update branch, `orginCode` is the current lock holder and `code` is probably the requesting station. When `orginCode` is "0" the result is 0. Any other holder falls through to the `orginCode != "0"` branch regardless of who asks. I add a check between those two that returns -1 when `orginCode != code`, so a mismatched station is refused before anything is written.

Tests should cover both fixes. Place an extra order for the same customer that is neither locked nor selected, then check that both filter endpoints return a single row with Count 1. Have st2 try to release st1's lock: it should get -1 and the lock should stay "st1". Then st1's own release should still succeed.